The method that gathers existing XML keys for a cadastro keeps its DirectoryInfo in a local named `allFosw`. The name is unclear and says nothing about what the variable holds, which slows anyone reading this code. The wanted outcome is a name that plainly describes the directory, with behaviour left unchanged.

The code builds a path from the download folder, the CPF or CNPJ without its mask, and a "CTe" or "NFe" subfolder. It creates that folder if it is missing, wraps it in a DirectoryInfo, and collects every "*.xml" under it, recursively, to fill `keys`. The only problem is readability. `allFosw` is an unclear name for that DirectoryInfo. I rename it to `directory`, because the local is simply the directory being scanned, and I update the one place that calls GetFiles.

Nothing else changes. The search pattern, SearchOption.AllDirectories, the directory creation and the loop over `files` all stay the same. The variable is local to this method, so no other code refers to it. It is worth a quick check that no other local in the method is already called `directory`, since a clash would not compile. No new test is needed. Existing tests that check the collected keys should pass unchanged.